The template picker screen, and UI code elsewhere, is full of explicit casts. Button tags are unboxed with (int) before being used as template indices, and entries from the template group image, template button and blank image collections are cast back to itrUIObjectImage or itrUIObjectButton on every access. Lookups like getButtonByName are cast as well. These casts hide type mistakes until runtime and make the code noisy. The wanted outcome is that these accesses compile and read without casts, with type errors caught by the compiler. Behaviour must stay the same.

Right now the template click handler passes (int)pbtSender.Tag to getTemplate, which means Tag is an object-typed slot that gets unboxed on every click. The refresh loop walks m_pTemplateGroupImages, m_pTemplateButtons and m_pTemplateBlankImages and casts each element back to the UI type it already has. That points to untyped collections, probably ArrayList or lists of a base type. A wrong element would only fail when that line runs.

The cleanest fix is to give those fields and members their real types rather than keep the casts, or to switch to `as` with null checks. That means typed lists for the three collections, a Tag that already carries an int on the button, and a lookup that returns the button type directly. Then the casts at each use become redundant and can go. The same pattern turns up in another screen, where pButton is assigned from getButtonByName with a cast. Changing the return type there is shared work, so every caller of these lookups and every place that sets Tag probably needs a look to make sure it still compiles and stores the expected type.

Behaviour should not change. The button and template indexing stays as it is, since buttons are appended in group and template order and iButtonTemplateIndex still walks them the same way. A missing named element still gives null and throws on the next call, as the existing comment warns. The right check is that the project compiles cleanly. A test should also confirm that clicking a template button selects the template whose index was stored in its Tag, and that group, template and blank images still receive the expected sprites after a refresh.